The test helper that reads the server's JSON table files sometimes fails with an IO or JSON parse error when the server is writing the file at that moment. This makes the app tests flaky. The helper should tolerate a concurrent write and return the table's rows.

Today ServerRows finds the single table file under the "server" folder next to DataFolder and parses it in one go. It returns an empty list if there is no file. When the server is rewriting that file, File.ReadAllText can throw an IOException because of a sharing violation, or it reads a half-written file, and then JArray.Parse throws a JsonException. Either one fails the test for no real reason.

I'll wrap the read and parse in a bounded retry. I catch only IOException and Newtonsoft's JsonException, and only while attempt is under 20, sleeping 50 ms between tries. After that the real exception propagates, so a file that is truly broken still fails the test. Other exception types are not retried. The file lookup stays outside the loop, so a file that doesn't exist yet still gives an empty list straight away. A test should check that a valid file parses and that a persistently malformed file still throws.